The header's test-environment banner is set from an async void method that reads the TestEnvironment/IsEnabled application setting. If the query fails or returns an unexpected result type, the exception escapes the async void method with nowhere to go, which can bring down the application. A failure to read this setting should never crash the UI. The banner should just keep its current state.

Right now GetTestEnvironmentSetting is async void. It awaits CommandFacade.Instance.SendQuery with an ApplicationSettingLiteQuery, casts the result straight to ApplicationSettingLiteQueryResult, takes the first item's BoolValue (defaulting to false), and sets TestEnvironmentVisibility through Facades.Dispatcher.Invoke. The method's own comment already notes that an exception from the query or the cast is not returned to the caller. Because the method is async void, any such exception is raised on the synchronization context and probably goes to the application's unhandled-exception path. A transient backend failure or an unexpected result type could therefore end the process just because a cosmetic banner could not be set.

Changing the method to return a Task would force the caller to await it or observe it, and I'd have to check the call site, likely a constructor, that starts it fire-and-forget. Handling the failure inside the method is simpler, so I wrap the query, the cast, the item read and the dispatcher call in a try/catch on Exception. The catch does nothing, and its comment says the banner keeps its current state. The existing null-coalescing still handles an empty result or a null value by collapsing the banner. A test should make SendQuery throw, or return a different result type, and check that no exception escapes and TestEnvironmentVisibility is unchanged. It should also confirm that a true setting still makes the banner visible.